The time ruler gets cluttered and clipped when the horizon is long. The final T_Max label is always drawn, so it can collide with the last regular label right before it. Labels at the edges get cut off, and ticks crowd together on long runs. The ruler should stay legible at any T_Max, without overlapping numbers or clipped edge labels.

Today uiRuler_Paint draws a tick for every period when drawTical is set, and otherwise for every t_interval-th period. It labels every label_points-th period, and it always labels T_Max as well. That unconditional T_Max label is the overlap bug. When T_Max is just past a multiple of label_points, its label lands a few pixels from the previous one, even though the spacing loop worked to keep labels at least 28 px apart. The fix is to label T_Max only when the gap since the last regular label, width * (t % label_points) / T_Max, reaches that same 28 px. When T_Max is itself a multiple, the first test already labels it, so nothing changes there. The gap is computed with integer arithmetic and measured against width rather than the margin-adjusted scale, so I should check that it is close enough to the real pixel distance.

For long horizons, above 275 periods, I'll tick every 2 * t_interval when drawTical is off. When drawTical is on, every period still gets a tick. I considered changing how t_interval is computed, but it is probably shared with the label logic, so I keep this local to the paint. I'm also raising gpix_Margin from 12 to 16 so the end labels, which are centred on their position, have room to draw without being cut off. Tests should cover these cases: T_Max a multiple of label_points, T_Max just above one (no label), and T_Max well above one (labelled), plus tick thinning on both sides of 275.